The main window's master-data menu only offers Dienstgeber entries today. There is no way to look up or create a Dienstnehmer for either the DM or the DB project without going through some other route. Users want to open an existing employee, and start a new one, for each project straight from that menu.

Several Meldung types also have no edit form when opened: ES, MB, and within LF the L1 and A1 subtypes. Users who try to open these messages currently get nothing usable, so those types need to open in their proper editors too.

Right now the Stammdaten menu gets its Dienstgeber submenu, which is refilled from FillDienstgeberMenu each time it opens, and nothing else for personnel. I want two entries for each of the projects DM and DB. The first lets the user pick an existing Dienstnehmer and opens it in DienstnehmerEdit. The second opens DienstnehmerEdit with null, which I expect to mean a new record; that needs a look at its constructor. I build these in a loop over the two project codes and copy the loop variable into a local before the lambdas capture it. In modern C# that copy isn't strictly needed, but it keeps each handler clearly bound to its own project.

For the picker I reuse DnSelect, so I don't write a second lookup dialog. I pass the project, zeros for the two numeric arguments and false for the flag. What those parameters mean in DnSelect still has to be checked, to be sure zeros mean "no filter" rather than "match nothing". The dialog can come back OK with no selection, so I only open the editor when the result is OK and SelectedDn is non-null. Cancel, or an empty pick, simply does nothing.

The editor factory switches on the Meldung type and, for LF, on art.Substring(4, 2). It has no cases for ES, MB, L1 or A1, so those types fall through. I add ES mapped to DMESEdit, MB to DXMBEdit, and L1 and A1 inside the LF switch to DXL1Edit and DXA1Edit. I follow the existing DM/DX naming, and those form classes must exist with the same (meldung, art) constructor. A test should confirm each of the four new codes resolves to the right form type, and that the known codes still resolve as before. It should also check that cancelling DnSelect opens no editor, and that the DM and DB menu items pass their own project code through.